Looking up a service host by path breaks when a registered host refuses the connection. Instead of skipping that host and trying the next one, the lookup throws, and a path served only by an unreachable host errors out instead of coming back empty. A host that does not answer should simply be passed over. The connection used for each check should also be closed once that check is done.

Today `GetHostFromPath` filters `hosts.Values` by path and then makes one `TcpClient` for the whole loop, calling `ConnectAsync(...).Wait(3000)` for each candidate. When a port is closed, the connect task faults and `Wait` throws an `AggregateException`. Nothing catches it, so the whole lookup fails. Even when it does not throw, a client whose connect attempt failed or timed out is probably not fit for another attempt. That client is also never disposed. I'll give each host its own `TcpClient` in a `using` block and wrap the connect in a try that catches `AggregateException`. A refused host then just moves the loop on. The first host to accept within 3 seconds is still the only one returned. `IPAddress.Parse` stays inside the try but is not an `AggregateException`, so it behaves as before. While I'm in this code, `Get` can use `TryGetValue` instead of `ContainsKey` followed by the indexer. That saves a second lookup and does not change the result.

The existing test should register a third host on a port that was opened and then stopped, so it is known to be closed, serving both "Order/Create" and "Order/Refund". With three hosts, `ListHost` must report 3. A lookup for "order/create" must still return the listening host, whatever order the hosts are tried in. "Order/Refund", served only by the closed host, must return an empty list and not throw. The test should also remove the closed host at the end.